Some tab panels can be removed. When that happens, selecting the tab for a removed panel throws, and so does switching away from a tab whose panel is gone. Selecting a removed panel should simply do nothing, and tab switching should keep working without errors.

OnChangePanel indexes _goPanel[idx_] and reads its transform to pass a sibling index to _scroll_controller.GoToPanel. When the panel at that index has been removed, the slot is null and this access throws; the old comment even says so. Separately, when the tab changes, the code calls end_view on _panel[(int)before], which also throws if that panel no longer exists. I make OnChangePanel return early when _goPanel[idx_] is null, so a removed panel cannot be selected and OnChangeTab is never reached for it. In the tab-switch path I only need to skip end_view on a missing panel, because the tab-check objects are still toggled. A null-conditional call is enough there.

One caveat: Unity's overloaded null check and ?. behave differently for destroyed objects. This probably matters only if these panels are destroyed rather than set to null, and that still needs a look. A test should select a removed index and confirm there is no exception and no tab change. It should also switch away from a tab whose panel is null.